When several units fire at the same target in one tick, each later shooter still sees the target's incoming damage as it was before the earlier shots, because that total is only summed again about once a second. Units overkill the target, waste shots, and sniper and non-sniper damage get mixed up. Each shot's damage should count against its receiver, under the right category, the moment the shot is aimed, so the next shooter in the same tick sees it.

Today both firing paths in ForegroundObject build a shot, call SetShotObjectToKill, and only afterwards set shot.ShotAttackRange to UnitData.AttackRange plus LoneUnitRadius. SetShotObjectToKill adds the shot to the receiver's TargetedByShots list, and the receiver is the force field if one blocks the shot. It adds nothing to the receiver's damage totals, so shooters later in the same pass see stale numbers. I am changing SetShotObjectToKill so that when it first adds the shot it also adds Damage to SniperIncomingShotDamage or NonSniperIncomingShotDamage, adds EngineDamage to IncomingEngineDamage, and calls RecalculateHealthAfter. It picks the sniper or non-sniper total by checking whether ShotAttackRange is above 10000000. So the range must be set before the call, or every shot falls into whatever the old or default range says. That is why I move the ShotAttackRange assignment above SetShotObjectToKill in both the force-field path and the direct path. I keep the ordering fix here and do not add a range parameter to SetShotObjectToKill, which would change its signature for every caller.

Edge cases: the Contains guard means a shot that is aimed again at the same receiver is not counted twice. Pooled reusable shots may still carry an old ShotAttackRange, which is one more reason to set it first. Other callers of SetShotObjectToKill probably need the same check on ordering. I should also check that the once-a-second sum rebuilds these totals from scratch, so nothing is counted twice. A test should fire a sniper shot and a normal shot at one target in a single tick and check that each category goes up by that shot's damage straight away.